The QuickBooks export test is meant to show that the purchase export holds only the chosen month's rows. It also ticks the supplier export and checks the supplier file for a supplier name. That check says nothing about month filtering, so the test should cover only the purchase file's month rows.

Today the test builds a GLQuickBooks export for the trading month with both chkExportSuppliers and chkExportGIServices ticked. It checks that Suppliers.txt contains "Acme Parts", then reads Purchases.iif and checks that it has INV-M1 but not INV-F2. The name promises month rows, but a supplier list is probably not bound to a month, so the "Acme Parts" check tests nothing the name claims. It only adds a second thing that can fail. Related tests are being cut back the same way, to use the program's own settings and culture instead of set-up made in the test.

I am narrowing the test rather than splitting it. Whether the supplier file deserves its own test needs a separate look at what that export is meant to produce. The test will tick only chkExportGIServices and read Purchases.iif from the exported folder. It keeps the two checks that pin the month boundary: INV-M1 is present and INV-F2 is absent. The test is renamed to QuickBooksPurchaseFileHoldsTheMonthsRows so the name matches what it checks.